Several local variables in the package manager's read, write and cleanup code have names that break the project's camelCase convention or say nothing about what they hold: VsafeFiles, _out, match_filename, match_filesize, index_check, values1, values2 and _char. The matching directory and config-reading helpers in the utilities have the same problem with directory_info, a loop variable called File, and keyEndIndex, which holds a length rather than an index. This makes the code harder to read and review. Local names should be consistent and descriptive, with no change in behaviour or file format.

The current code works, but its local names mislead or come in several styles. In AutoCleanup, the list of file names is called VsafeFiles, in PascalCase as if it were a type or property. The metablock size parse writes into a variable called _out. The legacy check in the old-version path builds two regexes called match_filename and match_filesize. TryDeserializeInfoBlock stores the position of infoBlockStartPattern in index_check. The serialization path is the worst case: the JSON string is values1 and its bytes are values2, so a reader has to trace back to see that one is the text of the information block and the other is its encoding. A character loop near the end uses _char.

The fix is to rename these locals to camelCase names that describe what they hold: the sorted file list, the parsed size, the two legacy-token patterns, the start-pattern position, the information-block JSON and its bytes, and the loop character. Each is a local, so a rename cannot reach beyond the method it lives in. Nothing public, serialized or reflected on changes. The InformationBlock property names FileObjects and DirectoryObjects decide the JSON keys, and they stay as they are.

The code also suggests some wider cleanups, and I am leaving them alone on purpose. The int.TryParse call could use an inline out declaration. The character loop into a StringBuilder could become a single string construction. The regexes built from @"\" + "[filename]" could be written as one literal. Each of these is a small change in behaviour or readability that deserves its own review. Mixing them into a rename would make this change harder to check, so here I only rename and keep every expression the same. The comments already in place, such as the ordinal-sort note in AutoCleanup, the trailing-whitespace note on the size parse and the padding note on the metablock length, still describe the code correctly after the rename.

The utility helpers need the same treatment in the same change. In GetFilesInDirectory, directory_info should become camelCase. Its foreach variable named File shares the name of the System.IO.File type inside that loop, which is confusing even if it compiles. I'll give it a name that says it is a FileInfo. In the key-value reader, keyEndIndex is the result of IndexOf minus keyBeginIndex, so it is a length, and it is passed as the length argument to Substring. Naming it as a length makes the negative check, where no line break follows and the rest of the content is taken, read correctly.

There are a few edge cases to watch. A rename must keep each use pointing at the same variable. That matters most in the regex pair, where swapping the file-name and file-size patterns would still compile, and in the serialization block, where the byte count for metaBlockLength must still come from the JSON string and not from its byte array. The variable names must also not clash with fields or parameters in the same scope. I still need to check the class for members whose names match the new local names.

For tests, the goal is to show that behaviour is unchanged. AutoCleanup should still keep the newest files up to MaxLogfileCount and delete older ones. A padded size string should still parse. TryDeserializeInfoBlock should still accept only content that starts with the start pattern and deserializes. A written package should be byte-for-byte the same as before, metablock and information block included. The key reader should still return the rest of the content when there is no trailing line break.